When the paddle is moved with an absolute position close to the right wall, one that is still left of the wall but would put its right edge past it, the paddle does not snap to the wall. It should end flush against the wall. A position exactly on the left bound should likewise snap.

In `Move(Int32 x)`, a position whose whole width lies strictly inside the bounds is accepted as is. After that, only two clamps run: `x < leftBound` and `x > rightBound`. The right clamp compares the paddle's left edge with the right wall. So for an x between `rightBound - width` and `rightBound`, neither clamp fires. Since that x probably also fails the strictly-inside check, X keeps its previous value and the paddle stops short of the wall. The same gap appears at the exact boundaries. For `x == leftBound`, and for an x whose right edge lands exactly on `rightBound`, neither the accept branch nor the clamps fire.

The fix is to make the clamps the complement of the accept condition. The right clamp should test `x + width >= rightBound`, and the left clamp should use `<=`. Then every input lands somewhere sensible. I'll reword the summary comment so it describes the new snapping. The test should move to `rightBound - 10`, which is inside the wall but overlapping it, and expect `rightBound - Width`. It should keep the existing cases for 0, a far-right value, and a changed `rightBound`.